After any modal dialog closes, such as cancelling "Lese DXF" after loading a NAS file with the coordinate transformation switched on, the "Verschieben auf Null" checkbox stays greyed out. It should stay usable as long as the transformation is on.

Every other Enabled binding in this block uses the plain three-argument DataBindings.Add. Only ochkVerschiebenAufNull's Enabled binding asks for DataSourceUpdateMode.OnPropertyChanged. That makes it eager: whenever the checkbox's Enabled value changes, the binding writes it back into VerschiebenAufNullEnabled on the viewmodel. When a modal dialog disables the window for its duration, the checkbox probably reports itself as disabled. That false value is then pushed into the viewmodel and stays there after the dialog is gone. Enabled should only ever flow from the viewmodel to the control, so I drop the extra arguments and bind it like its neighbours. I don't need to change the viewmodel for this.

The Text binding on the same control stays as it is. A test should load a NAS file and check chkKoordinatenTransformation. It should then open the DXF dialog, answer it with Cancel, and assert that chkVerschiebenAufNull is still Enabled.